The export tools (DIS, LPF, LPF parameters and the list-based boundary packages such as River) each declare their own platform-invoke binding to the native AHGW_Worker.dll export functions. Those private extern declarations, with their hand-written calling convention and marshalling, should be dropped in favour of calling the worker library through a single shared managed entry point, while the argument lists and index ordering that callers rely on stay exactly as they are.

Right now fnExportDisFile is a static extern bound by DllImport to "AHGW_Worker.dll" with Cdecl. The table arguments are marshalled as IUnknown, and the rest is a long run of idx_ field indices whose order has to match the native export exactly. The doc comment warns that a swapped index reads the wrong column with no error. Every export tool repeats this kind of binding. The LPF one also spells out EntryPoint and CharSet.Ansi, so string handling and symbol lookup are set independently in each file. I want one place that owns the native boundary. That place is AHGW_Worker.Worker, which probably exposes matching static methods; I still need to confirm its signatures and its string marshalling.

I keep the private method name and its parameter list, so call sites in Execute don't change. The body becomes an expression-bodied forwarder to AHGW_Worker.Worker.fnExportDisFile with the arguments in the same order. The MarshalAs attributes on the two IUnknown parameters now just sit on managed parameters. The main risk is transposition in the forwarding call: 32 positional arguments, many of them ints. A test should check that each idx_ value reaches the worker in its original position and that the bool result comes back unchanged. The LPF, LPF-params and list-BC tools need the same treatment. Because parameter order differs between them, for example a_Message before a_TrackCancel in fnExportListBc, each one has to be matched separately.